Schedule label records in the calendar code no longer build. Their family-id field now holds a value that can be a schedule, routine or anomaly-routine id, and a raw schedule id no longer fits it. Schedule labels should be created correctly again, as they were before the id change.

In this file, two places create a ScheduleFamilyLabelData with ScheduleFamilyType.Normal. One is the edit path that uses Id and `edited.LabelId`. The other builds a label from `schedule.ScheduleId` and `updater.Now`. Both assign the schedule id straight to ScheduleFamilyId. That field is now typed as a union over ClientScheduleId, ClientRoutineId and ClientAnomalyRoutineId, so the direct assignment no longer compiles, probably because the union type has no implicit conversion from its members. The matching task, routine-preference and position code in other files wraps ids explicitly in `new AnyOfObjectId<...>(id)`. I'll do the same here with the type arguments in that order, so the stored value keeps the schedule variant and matches the Normal family type.

An implicit conversion on the union would be shorter, but it would hide which member is chosen. The rest of the change set is explicit. Other users of ScheduleFamilyId elsewhere in the project still need a look. A test should show that a label created in both paths stores the schedule id as the schedule variant, and that label lookups return it.